The collider1 script is hard to read because it reaches its own object through a redundant `base.gameObject` qualifier. This happens in the name checks for stoper11, stoper, brush1 and collider, and in the iTween onCompleteTarget argument. Inside a MonoBehaviour, plain `gameObject` already refers to this object, and the extra qualifier adds noise to a very long file. Clean these references up so the script reads consistently. Nothing may change in behaviour: the same branches fire on the same names, tags and timings, and iTween still calls `next` on this object when the drop finishes.

Right now the collision coroutine checks its own object's name through `base.gameObject.transform.name` before deciding which branch to run. The stoper11/bag1 branch freezes the line tween, shows hand11 and arms leverOn. The stoper/Rubber branch drops the piece with iTween and names this object as the onCompleteTarget so that `next` gets called. There is also a brush1 branch and a balloon branch keyed on "collider". Every one of these uses `base.` to reach a property that collider1 does not override.

Since collider1 declares no `gameObject` member of its own, `base.gameObject` and `gameObject` resolve to the same inherited Component property. Dropping the qualifier is a pure readability change. I will not cache the object or compare against `name` directly, even though the repeated `transform.name` lookups suggest it. That would be a wider edit than this cleanup needs, and keeping `gameObject.transform.name` keeps the lines recognisable next to the many `col.gameObject.transform.name` checks around them.

The one spot that matters beyond the name checks is the iTween hash. The onCompleteTarget has to stay this stoper object, or `next` will not be found and the rubber sequence stalls. The plain `gameObject` there is the same reference, so that holds. I should also search the rest of the file for any remaining `base.` uses so the style ends up consistent. I should confirm that nothing else in the class declares a member called `gameObject`, because that would make the unqualified name mean something different.

There is no logic to test as such. A quick play-through should confirm that bag1 reaching stoper11 still enables hand11 and the leverOn collider after the two waits. A Rubber piece hitting stoper should still drop and trigger `next`, and the balloons should still land under "collider" as before.